When a restocking task finishes and that setting makes restocking update stock, the wave pick work waiting on it stays as it was. Picked lines linked to the task keep their old restocking status and the pick-location stock allocation is never adjusted. Wave pick tasks whose linked lines are all covered are never marked complete either. The task's quantity should be spread over its still-uncovered picked lines, including for tasks split from another. Each line should be tracked as partly or fully covered, allocation corrected, and wave tasks completed. Otherwise pickers and stock counts stay out of step.

This service already checks restocking templates and triggers auto-allocation once a restocking task is done, logging when that fails. Nothing here touches the wave pick side. I want one entry point that takes the finished `replenishment`, the work context and the `UnitOfWork<scmwmsContext>`, and does all the wave pick bookkeeping in a single commit. It should return at once when `InvFunction.WhetherReplenishmentTaskesUpInventory` says restocking does not move stock, because then there is nothing to balance.

The wave pick detail lines point at the first task ID. A split task carries `ORIGINAL_REPLENISHMENT_ID`, so I look lines up by that ID when it is set and by `REPLENISHMENT_ID` otherwise. I skip lines already Completed and keep only those where `PICKED_QTY` exceeds the amount already covered. That amount lives in `WAVE_PICK_TASK_DETAIL_UDF1` as a string, so it has to be parsed with a default of 0. A separate column would be cleaner, but that would mean a schema change, and the UDF slot already serves as the running total.

The quantity to hand out is `REP_QTY` capped at the total still needed. I give it out greedily: each line takes the smaller of what it needs and what is left. With 8 to give and lines needing 6 and 5, the first gets 6 and the second gets 2, then I stop. A line becomes Completed only when its covered total equals `PICKED_QTY`. Otherwise it becomes Processing and keeps the new running total for the next task.

I batch the stock side. Lines that share owner, SKU, lot, location, pallet and case are merged into one `inv_move_pick_detail`, so each `inv_lot_loc_lpn_case` row gets one `ALLOCATED_QTY` update through `ExecuteUpdateQtySqlCommand`. Locations with `IS_LOSE_ID` "Y" hold stock under "N/A", so the pallet ID must be swapped for both the merge key and the row match. I still need to confirm which way the trailing boolean on that SQL helper moves the quantity.

To decide whether a `wave_pick_task` is done, I re-read its restocking-linked detail lines. That read uses `AsNoTracking` and projects only task, GUID and status, which needs the EF Core using. It would therefore still see the stored status, not the Completed I just set in memory. So I gather the GUIDs completed in this pass and exclude them. A wave task with no other linked lines is completed outright. Otherwise it waits until every remaining one is Completed. Both entity updates go through `AutoFillModelData` and `repo.Update`, and the SQL runs before the single `Commit`.

This file is getting large, so I am making the class `partial` and moving the `_nextNumberGenService` field and the `InvMoveService` property out of this part. The sibling inventory services are being split the same way. I have to check that another part of `InvInfoService` still declares both, or callers break. Tests should cover: no changes when the inventory setting is off; a split task matched through its original ID; the 8-over-6-and-5 distribution, with UDF1 and the statuses checked; merging two lines into one stock update; the "N/A" pallet for lose-ID locations; and wave task completion both with and without other pending lines.